The tests run on machines with no sound card, and chat messages there try to play sounds. Under Mono the sound player crashes inside ALSA, which brings the tests down. Chat sounds should stay silent during tests, and the preferences test should still behave correctly.

The helper that starts the fake server adds the sessions, starts the server and writes its URL under RenveviaKey in the registry. Nothing turns chat sounds off, so any test that gets a chat message or opens a conversation reaches Mono's SoundPlayer and crashes in ALSA. I could guard the playback in the app, but the preferences already exist for this: SoundOnChatMsg and SoundOnConversation under the Chat subkey. Setting both to "False" in that helper keeps the app code as it is and keeps every test silent.

PreferencesAreSavedToTheRegistry depends on SoundOnChatMsg starting at "True". Its finally block currently writes that value back as cleanup, after the test has run. Since every server start will now write "False", the test has to set "True" itself before StartTray instead. Then the finally block only needs to put Language back to ENUS and close the tray.